In the app list views with drag-and-drop, the field that holds the item under the mouse press is named `obj`. The name says nothing about what it is. It is the app list item the user pressed on, and it becomes the source of the drag: the drag card, the temporary .lnk shortcut, the drag effect and the cursor feedback all read from it. Readers have to trace the press handler to learn that. Please give this field a name that states its role, the same way in every list view that has it. Behaviour must not change.

In this view the mouse-down handler stores the result of `TreeHelper.TryFindFromPoint<AppListItemBig>` into a field called `obj`. When the result is not null, it builds a drag card from the item's `image.Source` and `text.Text`: a 48 by 48 icon over wrapping text with a font size of 15. The mouse-move handler then checks `obj` for null, for a `dragDropEffect` other than None, for `isDragging` being false, for the left button being pressed, and for movement past the system drag distance. When all of that holds, it builds a temp shortcut path from `obj.appName` plus the culture postfix. For a Copy effect it saves a `ShellLink` that runs the manager exe with "run " plus `obj.appId`, and then it calls `DragDrop.DoDragDrop` with `obj.dragDropEffect`. If the check enclosing the mouse-move guard fails, `obj` is set back to null. `DragSource_GiveFeedback` also reads `obj.dragDropEffect` to decide whether `my_cursor` is shown.

Nothing is broken here. The problem is readability. `obj` is a typed `AppListItemBig`, but a reader has to find its assignment to learn that it is the item being dragged and that its lifetime is press to drag or reset. The sibling views have the same pattern: one uses `AppListItem` in a stack panel, another uses `AppListItemBig2` and skips items whose install button is visible. They should all use one shared name so the three handlers read alike. I'm choosing `draggedItem`. It describes what the field is for and avoids repeating the item type, which differs between views.

I'm not considering a shared base class or helper that would pull the drag logic out of these views. That is a larger refactor with behavioural risk. The card sizes, the TextBlock styling and the early-return rules all differ between views, so a plain rename is the proportionate step. I'm also not renaming `my_cursor`, `startPoint` or `isDragging`. They are clear enough, and changing them would widen the change for no gain.

Every read and write of the field has to move together: the assignment and null check in the press handler, the image and text copies, the drag-start condition, the file name, the Copy branch and its `ShellLink` properties, the `DoDragDrop` call, the reset in the else branch, and the feedback handler. The field is private to the class, so no outside caller should break, but I'll let the compiler confirm that no stray `obj` remains. A leftover local or parameter also called `obj` elsewhere in the file would still compile and could hide a missed spot, so a text search for the old name in each file is worth doing.

There is one edge case to keep in mind without changing it. `DragSource_GiveFeedback` dereferences the field with no null check, and the mouse-move else branch can clear it. The rename keeps exactly the same order of operations, so whatever timing held before still holds. I'll keep the Chinese comments untouched. Where an English comment mentions the field by its old name, as one does in the `AppListItem` view, I'll update that comment so it doesn't go stale.

Tests should establish that behaviour is unchanged. Pressing on an item and dragging past the threshold with a Copy effect still produces a temp .lnk with the same name and the same "run <appId>" arguments. Items with effect None never start a drag. Pressing on empty space leaves the field null, so no drag starts. Releasing the button still clears the dragged item. In practice the build succeeding, plus a manual drag from each list view to the desktop, covers most of this.